The constant holding the one-column `UPDATE [Admin] SET {0}=@{0}` statement has "SELECT" in its name, even though it is an UPDATE. Its doc comment has to warn readers that it is not a select. The name should say what the statement does, so that the code reads correctly without that warning. Behaviour must not change.

The SQL region names the constant `SQL_SELECT_UPDATE_TEST`, but its text is an UPDATE of a single column. It sits next to `SQL_SELECT`, which is a real select, so the name invites confusion. The summary comment exists mostly to say "this is an UPDATE, not a select". I'm renaming it to `SQL_UPDATE_TEST`. That drops the misleading word and keeps the "TEST" part that ties it to `QueryUPDATE_TEST`. With the name fixed, the comment only needs to say that `QueryUPDATE_TEST` fills the one column with PassWords.

The constant is private, so its only use should be the `string.Format` call in the command builder, which formats it with "PassWords". That call must use the new name. I'll search the file for any other reference before renaming. The SQL text and the parameter stay the same, and so does the filter handling, so the generated command text is unchanged. A test, if anyone writes one, should confirm that the command text is still "UPDATE [Admin] SET PassWords=@PassWords", followed by whatever `AddCommandFilter` appends.